The EOTA proof provider only exposes a single Nc‑Vcp interaction anchor symbol. Shared printing or proof code now asks for separate with- and without-supplementary-reinforcement variants. EOTA prints the same interaction in both cases, so both lookups should resolve to that one symbol.

Right now the EOTA provider has one lazily built symbol, AnchorSymbol_NcVcpInteraction, backed by m_anchorSymbol_NcVcpInteraction. The other files that change alongside this one are probably reworking the printing side to ask a provider for the interaction symbol separately for the case with supplementary reinforcement and the case without it. If so, EOTA has nothing to answer those requests with. EOTA does not draw that distinction in its printed proof. So I will add two properties, AnchorSymbol_NcVcpInteraction_WithReinforcement and AnchorSymbol_NcVcpInteraction_WithoutReinforcement, and have both simply forward to the existing property.

I am not building two new lazy fields, because that would duplicate the same formula and risk the two drifting apart. Forwarding keeps the shared symbol cached once. I'll add a doc comment so nobody later mistakes the aliasing for an oversight. Other providers that do separate the two cases still need a look to confirm they implement both members consistently. A test should check that both new properties return the very same operand instance as AnchorSymbol_NcVcpInteraction.